The injected integration manager field is spelled `_intergrationManager` in the managers that call `ExecuteRequestByServiceCodeAsync`. It works, but the typo makes the code harder to search, read and keep consistent with the `IntegrationManager` naming used elsewhere. The field should be spelled correctly everywhere it is used, with no change in behaviour.

In this manager the integration manager field is used in three places, all through `_intergrationManager`. Two calls query task status with "proxmoxdc_gettaskstatusbyupid": one before the loop that waits while the status reads "running", and one inside that loop after `Task.Delay(1000)`. The third call is "customcloudinit_cloudinit" with the cloud-init payload. The name is a misspelling. Because C# binds the field by name, renaming it is a compile-time concern only. The request object, the service codes and the polling logic all stay exactly as they are.

The field is probably declared once, on `BaseManager` or a shared partial such as `WelviviaManager`. That declaration and any constructor assignment still need a look. Every manager that references it has to be renamed in the same change, or the build breaks. That includes the restore, reinstall, redfish, payment, pfsense, cluster-resource and backup managers. A project-wide search for `_intergrationManager` with zero remaining hits is the check I need. A successful compile confirms it. Runtime tests only need to show that existing integration calls still pass, because none of them depend on the field's name.